When the grid display is switched on but there are fewer than two grid points, for example before any grid is generated or with a single point, painting the control fails. The fix should make the control skip drawing the grid in that case and keep painting everything else without an error.

Right now, painting checks only `_IsShowGrid` before it reads `GridPoints[0]` and `GridPoints[1]` to work out the spacing for `GetPointsDist`. The comment already says at least two entries are needed. If `GridPoints` is empty or has one element, that indexing probably throws an out-of-range exception in the middle of the paint handler. That would break the rest of the frame and could keep failing on every repaint. I'll add `GridPoints.Count > 1` to the same condition, so the whole grid block, including the radius selection, is skipped unless there are two points to measure. I'll also reword the comment so it says the grid is drawn only when that holds, rather than stating a requirement.

Another option is to fall back to a default radius of 1 when there are too few points and still draw a single dot. That adds a branch for little benefit, and skipping the grid is simpler. A test should paint with `_IsShowGrid` on and zero or one grid points and check there is no exception. It should also check that with two or more points the radius logic still applies, including the half radius when spacing is under 10 pixels.